The file with the async-completion delegates and their event-args classes in the Com.Garsavel.Webservices.Data namespace has uneven spacing. Each delegate such as addUserCompletedEventHandler4 or getApprovalWorkflowCompletedEventHandler is followed by two blank lines before its class's attributes, while elsewhere the file uses one. The doubled gaps make the file harder to scan and add noise to reviews and to any whitespace or style checks. I want exactly one blank line between each delegate and the class that follows it. Compiled output and behaviour must not change at all.

Today the file declares a series of pairs. Each pair is a public delegate, for example getQuotesCompletedEventHandler1 or removeUserCompletedEventHandler4. It is followed by an event-args class that derives from System.ComponentModel.AsyncCompletedEventArgs and carries the DebuggerStepThroughAttribute and DesignerCategoryAttribute("code") attributes. Between every delegate and the attribute block of its class there are two blank lines. Other boundaries, such as the one between a class's closing brace and the next delegate, use a single blank line. The spacing is therefore inconsistent inside the same file.

The cause is purely cosmetic. Nothing here affects compilation. C# attributes bind to the next declaration whatever blank lines come between, so both attributes stay on their classes whether there are one or two gaps. The need is readability, and keeping style tooling and future diffs quiet. Every pair follows the same template, so I can apply the fix uniformly: reduce each double gap to one. Which of the two blank lines I delete makes no difference to the result.

I am deliberately keeping this to whitespace. The file has some oddities that tempt a broader cleanup. Names carry numeric suffixes, like getAttributeCompletedEventHandler24 and getTdCompletedEventArgs2, and there are near-duplicate underscore variants, like getTd_CompletedEventHandler1 beside getTdCompletedEventHandler2. Why they are named this way is unclear. Callers probably subscribe to these exact delegate and class names, so renaming or merging them would be an API change, not a formatting fix. I could also run an auto-formatter over the whole file. That risks reflowing brace placement or attribute layout and would make the change harder to review, so a targeted removal of the extra blank lines is the better trade.

The edge cases are small. I must not remove the single blank line that separates a class's closing brace from the next delegate. I must not let an attribute end up on the same line as the delegate. The pairs near the top of the namespace and the last one, removeUserCompletedEventHandler4, need the same treatment as the middle ones so the result is uniform throughout. Class bodies, constructors and the Result accessors stay as they are; I am not touching anything inside the braces.

Other files in the namespace probably follow the same delegate-plus-event-args pattern and may have the same doubled spacing. They still need a look, and if they match I should normalise them the same way so the style stays consistent across the project. I should also check whether an editorconfig or style rule exists that would have flagged this. If so, it should now pass for this file.

For verification, there is no runtime behaviour to assert. The meaningful check is that the project builds cleanly. Any existing tests that subscribe to these completion events or read their Result values should pass unchanged. Reflection over the classes should still report DebuggerStepThroughAttribute and DesignerCategoryAttribute on each event-args type. If a whitespace or formatting lint runs in the build, it is the natural guard. It should find no remaining place where two consecutive blank lines separate a delegate from its class.